The nailboard flexible tubing occurrence still uses the old names for the API document-selection flag, the unit classes and the API data request. The shared enums now use new names: Nailboard, LENGTH, RATIO, ProjectData and similar. Because of this mismatch the class is out of step with the other nailboard and designer occurrences and will probably not build. The class should use the current names without changing its behaviour. Its API name, its read-only properties and the way its values show in the property grid must stay the same.

The tubing class carries several attributes. An ApiClass attribute marks it with DocumentSelectionFlags.NailBoardOcc under the API name "OccNbFlexibleTubing". EditableAttribute entries give MinBendRadius_VH the unit class BEND_RADIUS, and give both FillRatioMax_VH and CurrentlyFillRatio_VH the unit class PERCENT. The CurrentlyFilled API property asks for ApiDataReaderRequest.Bundle. The file also imports QUADATO.Harness.Core.Structs. Its sibling nailboard classes for braided sleeve, wrap tape and shrink tubing use the same old vocabulary, and so does the designer OccWrapTape with WORK_SCHEMA, WIRING, NUMERIC_LENGTH and CALLBACK_REQUEST.

The shared enums have moved to a consistent naming scheme. Nailboard replaces NailBoardOcc, and Workspace and WiringDiagram replace WORK_SCHEMA and WIRING. The general LENGTH class absorbs the specialised length classes, RATIO replaces PERCENT, and the data-request values get descriptive names such as Ui and ProjectData. My task is to translate each old member to its new counterpart and nothing more. A bend radius is just a length, so mapping BEND_RADIUS to LENGTH fits what the value is. Fill ratios become RATIO, the same choice I am making for length correction and overlap ratio in the sibling classes. Bundle maps to ProjectData, which I take to be the renamed equivalent. I should check its definition so I don't quietly change where the API reader gets the value. I am not adding local aliases or keeping the old members as obsolete shims. That would leave two spellings around and push the cleanup onto later readers, and the sibling files are being switched directly as well.

The Core.Structs import looks unused once the attributes are updated, so I will drop it as the other nailboard files do. I still need to confirm the file compiles without it. The ApiProperty keeps PropertyType PercentProperty and IsReadOnly true, and the editable entries stay ReadOnly. The API name is unchanged, so external scripts that address OccNbFlexibleTubing are unaffected. The XML doc comments above the properties still say UNIT_CLASS.BEND_RADIUS and UNIT_CLASS.PERCENT. They are only text and won't break the build, but they now describe the wrong unit class. They need a look so they match the attributes.

The main edge case is how values display. The fill ratios are snapshots saved with the board, and the unit class is metadata on the property and not the stored value. So what gets persisted does not change. What matters is whether RATIO formats and converts the stored number the same way PERCENT did. If one assumes a 0–1 fraction and the other a 0–100 value, existing boards would suddenly show fill ratios off by a factor of a hundred. The same check applies to MinBendRadius_VH under LENGTH and the user's length unit settings.

A reflection-based test should pin down the following. OccNbFlexibleTubing is selectable through the Nailboard flag and still has the API name "OccNbFlexibleTubing". MinBendRadius_VH reports LENGTH. FillRatioMax_VH and CurrentlyFillRatio_VH report RATIO. The CurrentlyFilled API property requests ProjectData and stays read-only. A second check should load a board with a known saved fill ratio and assert that the property grid shows the same formatted value as before.